The panel control's source does not compile. Its class-reference factory assigns a static instance field that is never declared. The painting and window-creation code also relies on a bevel colour pair and on lookup tables that do not exist: border style to window style, and horizontal and vertical alignment to DrawText flags. The panel needs to build and behave like the VCL TCustomPanel, with correct borders, bevels and caption alignment, so that forms using panels work.

The static constructor of PanelClassFactory assigns `aow = new PanelClassFactory()`, but the class declares no such field, so the build fails there first. The name `aow` is unclear. Other code probably reaches the TCustomPanel class reference through it, so I'll declare it as a public static field of type PanelClassFactory and keep the name, rather than renaming it and having to chase its callers. Paint and CreateParams probably also refer to a top/bottom bevel colour pair and to border-style and alignment arrays that exist nowhere. I'll add them as small internal types after the class: a BevelColors struct with TopColor and BottomColor, a BorderStyles array of { 0, 0x800000 } for none and WS_BORDER, and alignment arrays of { 0, 2, 1 } and { 0, 8 ,4 }. These follow the enum order of TAlignment (left, right, center) and TVerticalAlignment (top, bottom, center). I still need to check those enum orders, because a wrong index silently misaligns the caption. A nearby scroll-box unit is getting an equivalent border-style table of its own, so I'll give the panel its own internal table.

In AdjustClientRect and in the else-branch of the Paint path, the InflateRect offsets are written `(int)(-this.BorderWidth)`, which negates BorderWidth in its own type before converting. I'll convert to int first and then negate, so the arithmetic is plain int whatever BorderWidth's declared type is. That needs checking.

Tests should confirm the unit compiles. They should also check that a bsSingle panel's style includes WS_BORDER, that the client rect shrinks by BorderWidth plus the bevel indents, and that each alignment value draws text on the expected side.